There is no test covering playback of the selected library item. When a user plays the selected loop, no failure message should appear, and the play and stop controls should switch enabled states. Stopping should enable play again. Without this, regressions in the play/stop wiring would go unnoticed.

The test fixture already has what I need. MakeLibrary creates library items, MainWindow gets constructed, Click fires a named action, mDialogs collects any message dialogs, and Field reads a private member off the window. The other tests use these helpers. They probably don't cover the play and stop actions, so the toggling of ctrlPlayLibraryItem and ctrlStopLibraryItem isn't pinned down anywhere. I'm adding a test next to the filter test in the same style instead of building new scaffolding.

With a single item named "Groove", I'm assuming the window selects it by default. I'll confirm that against how MainWindow initialises its selection. The test should assert three things. Clicking play shows no failure dialog. After play, stop is sensitive and play is not. After stop, play is sensitive again. I'm checking Sensitive on the Gtk.Action objects instead of widgets, because the actions drive both the menu and the toolbar.